The trust self-tests have no fixed reference for deriving an account's AK key from its account code. Nothing checks that our derivation matches the independent Python implementation, or that a code typed with dashes, lowercase letters, or O/I/L in place of 0/1 gives the same key. The tests also need a compact way to build the server's access-list items and the panel's signed tk, orgmem, grant and auth2 records, including auth2 that carries an AK. The checks compare Czech texts, so the run must use Czech whatever UI language is active, and restore that language afterwards.

Today the self-test checks the building blocks on their own. TrustCrypto.Verify rejects a point that is off the curve. TrustCrypto.Pbkdf2Sha256 matches the standard password/salt/4096 vector. Fingerprint matches the Python output for G. Nothing ties these together into the step that turns an account code into an AK. The next checks need that step, and they need it pinned to a value computed outside this codebase. Otherwise a shared misunderstanding on both sides would go unnoticed. So I fix a test account: MyCode is "0123-4567-89ab-cdef-ghjk" for account 42, and MyAk is the AK that Python computes for it with hashlib.pbkdf2_hmac and cryptography's derive_private_key on SECP256R1, written as an uncompressed X9.62 point.

In the test I compute the AK with a small implementation that calls into product code only for PBKDF2, and the expected value does not come from the code under test. NormalizeCode mirrors how people copy a code by hand: it uppercases, maps O to 0 and I or L to 1, and drops dashes. DeriveAk runs PBKDF2-HMAC-SHA256 over the normalized code with salt "teltario-ak-v1|" plus the account, 100 000 iterations and 40 output bytes. It then takes d = c mod (n − 1) + 1 in the FIPS 186-4 B.4.1 style, which keeps d between 1 and n − 1. The PBKDF2 output is big-endian, while BigInteger reads little-endian two's complement. So I reverse the bytes and append a zero byte, which keeps the value non-negative. Be32 turns the value back into exactly 32 big-endian bytes and pads short values. It never copies more than 32 bytes, so BigInteger's extra sign byte is dropped.

For d·G, plain double-and-add over affine coordinates is enough for a test. Add treats null as the point at infinity and returns null when x1 equals x2 and y1 + y2 ≡ 0. That covers both adding a point to its negation and doubling a point with y = 0. The doubling slope uses 3x² − 3 because a = −3 on this curve. Inverses use Fermat, ModPow to P − 2. Md reduces into [0, P), because C#'s % can return a negative value.

The later checks need many records, so I add builders that use the same field names the server and the panel use. Item builds an access-list entry with optional grant, chain and org_id, and Has looks up an account through TrustStore.ItemAcct. TkCert and OrgMem sign their Canon.* forms with a fixed ts "1763500000", and GrantObj with the ts it is given, so the records are deterministic. Auth2 signs Canon.Sess with placeholder device and panel keys, and Auth2Ak adds the "ak" field on top of it. I also define Check, say and the counters here, next to the helpers.

A few helper names are unclear to read, and I change them. E becomes MakeEntry with explicit parameters and the ref LockedAcl last. IsSafeOwner becomes HostAccessOk, since it checks DataGuard.Decide for Verdict.Ok. SubEntry becomes Ent. Callers elsewhere in the tests probably need updating, and so does anything that used the old EntryLock type. Separately, the runner has to save Tr.Lang, switch to Czech without persisting the choice, and restore the saved language in finally, because the checks compare Czech messages.

The tests I want from this pin a few things. DeriveAk(MyCode, "42") must equal MyAk exactly. Lowercase, dash and O/I/L variants of the code must give the same AK. The product's own derivation should yield the same string, and verification should reject an Auth2Ak whose ak does not match the account's code.